The body-part tests call the symptom service for sub-part 11 twice, with the request text written out a second time just to check the `idsintoma` of the first entry. If the parameters or the request format change, the two calls can drift apart without anyone noticing. The `Sintomas` helper only returns descriptions, so any test that needs other fields has to call the service again. The tests should make one call and check both the descriptions and the ids the page sends back when it saves. The other assertions should keep comparing plain descriptions as they do today.

Right now `Sintomas` calls `ConsultaDatos` with the sub-part and sex and turns the result straight into an array of description strings. `SintomasDeUnaSubParte` uses it for the description check. It then builds the same request by hand, with the literals "11" and "F", and takes element 0 to assert that `idsintoma` is 3. That id matters because the page keeps it as the option's value and sends it back on saving. The duplicated request exists only because the helper drops every field except `descripcion`.

I want to split the helper into two. `Sintomas` will return the raw `JsonElement` array from the call. A separate `Descripciones` will map those elements to their description strings. One option is to make `Sintomas` return pairs of description and id. I'm not doing that, because it adds a shape the other tests don't need. Returning the elements keeps the helper close to what the service returns, and each test picks the fields it cares about. The sex-specific test then wraps its two calls for sub-part 44 in `Descripciones`, and its assertions stay as they are.

The test will call `Sintomas(11, "F")` once into a local. It will check `Descripciones` of that local against the three expected names, and check `idsintoma` on its first element. That ties the id to the same response whose order the first assertion already pins, so "element 0" clearly means "Lagrimeo". Calling `EnumerateArray().ToArray()` gives an indexable array, so `ojos(0)` works. One thing I should confirm: the elements need to stay valid after the call returns, which depends on how `Llamar` produces its `JsonElement`. The old code already indexed the returned element after the call, so this is probably fine.

Alongside this, the patient-id helper moves out of the patients test into the shared `Sitio` module, so `ConsultaTest.EnEspera` can reuse `Ids` instead of repeating the same projection. The body tests don't touch that helper, but it follows the same idea of one request and shared extraction.